For a device setting whose MinValue is negative, the column-based digit editor builds its per-column minimum digits incorrectly. The columns carry no sign, so a negative minimum should behave like zero. The per-column limits should then stay valid and editing should work.

Today the code formats MinValue with FormatString in en-us culture, strips the decimal point, and left-pads the result with zeros to NumberOfColumns. That padded string supplies the per-column minimum digits. When MinValue is negative, the formatted text starts with a minus sign. That sign sits in a character position and gets parsed as if it were a digit column, which shifts or corrupts the minimums. In the single-column case, the code casts MinValue straight to byte, so a negative value wraps around to a large number instead of zero.

The column editor cannot show a sign at all, so I clamp MinValue to zero with Math.Max in both places. I do not try to strip the '-' from the string, because that would keep a negative floor the UI cannot express. MaxValue stays as it is. A test should use a negative MinValue and check that the minimum digits come out as zeros, both with one column and with several.